Under Mono, some grids in the offline client misbehave. When a row goes into a view that was empty when it was bound, the grid does not draw it. This happens after logging a conversation, and probably after adding the first attachment. In the order editor, when contribution and link columns are hidden at load, a stale edit box can be left over the first row of the summary or forecast grid. Separately, pressing Price Report in Add Product when a search finds nothing should do nothing and leave the dialog open. The tests should cover all of this.

The tests I'm extending already check that the data arrives: the conversation row lands in dataView1, and the attachment shows up in dataViewAttachments. Neither test checks what the grid draws. On Mono, a grid bound to a view that was empty at bind time lays out no new row until its currency manager is read again. So the view count is 1 while the grid still shows nothing. To catch that, I'm asserting that VisibleRowCount equals 1 on dataGrid3 and on dataGrid_Attachments. The matching fix refreshes the currency manager after the add.

For the order editor, the column-sizing code drops columns and changes widths after binding. Mono leaves the current cell's DataGridTextBox where the old widths placed it, even on a hidden tab. After painting each grid, I go through its child controls. Any visible DataGridTextBox must sit inside GetCellBounds of CurrentCell and show that cell's text. I'm choosing that condition rather than "no visible box" because a click can legitimately show the box again. The check still rejects a box left over from the old layout. The fix refreshes the binding and hides the boxes before sizing. I'm also updating the summary comment to say the first rows stay uncovered.

In Add Product, button1_Click_1 returns only when CurrentRowIndex is below 0. With an empty result the index may not be negative, so dataView1[row] would throw. The guard also needs to check dataView1.Count == 0. The test presses button1 after the empty search and confirms the dialog is still visible and m_ProductID is still 0. The doc comment now names Price Report next to Add.